When the helicopter leaves the allowed area, the "Mission Failed" countdown takes far longer than the intended five seconds. Time already spent outside also carries over after the player flies back inside. Leaving the area should fail the mission after about five seconds outside, counted afresh each time. Separately, the speed needle picks up a stray tilt and should turn only around its dial axis.

Right now `exceedLimit` adds `Time.deltaTime` to `boundry_alarming` and fails once it passes 5f. The method is probably not called every frame but at a fixed interval, perhaps an invoke every 0.1 s. If so, each call adds only one frame's worth of time, and reaching the threshold takes many times longer than five seconds. I'd rather add a fixed 0.1f per call so the count follows the calling interval instead of the frame rate. I still need to check how `exceedLimit` is scheduled so that 0.1 really matches it. The other problem is that nothing clears the accumulator when the player comes back in bounds. I'll reset it to 0 in the same place where `counter_val` is disabled, so each exit starts from zero.

The needle code builds its Euler vector from `transform.rotation.x` and `.y`. Those are quaternion components, not angles, so I'll use `eulerAngles.x` and `.y` instead. The indicator script has the same mistake and needs the same fix. A test should cover a short exit that shows the warning, a return inside, and a fresh exit. It should check the counter is still showing and the mission has not failed shortly before five seconds, then check it does fail just after.